After drawing a new annotation (a line or another shape), the first click inside it can shift it. The end point of the creation drag is carried over and treated as the start of a move. A plain click inside a freshly created annotation should leave it exactly where it was drawn.

When the mouse is released after drawing, the handler adds m_NewAnno to the active layer through m_PageCanvas and selects it in the current document. It does not close out the renderer's drag state. The last point of the creation drag stays in the renderer, so the next inner hit on the shape probably measures its first move from that stale point rather than from where the user clicked, and the shape jumps. The fix is to call a plain Resize with the release point right after the annotation is added and before it is selected, so the creation drag ends cleanly. Clearing the renderer's fields by hand from the handler would be the other option, but Resize already owns that state.

The test extends the existing per-shape loop, after the bounding-box check. It mimics what PageCanvas does for a click: it sets AnnoHit to InnerHit, calls BackupPath, sets ClickDownPoint, then calls Resize with that same point. Resize should return false, meaning the shape does not move. Lines have a different bounding box from the other shapes, so the check has to pass for every shape type in the loop.